When Auto Config finds that the router needs advanced mode, the follow-up step that switches it can fail. That failure is not caught, so the app shows no "Setup stopped" status and writes nothing to the log. Such failures should be reported like any other setup failure.

In the Auto Config handler, the catch for AdvancedModeRequiredException calls SetBusy(false) and then awaits EnsureAdvancedMode(). Nothing guards that await. The sibling catch (Exception) does not cover exceptions thrown from inside another catch block. So if EnsureAdvancedMode throws, the exception leaves the handler. The user never sees "Setup stopped. See log." and SafeError never logs it. This will probably come up more often now, because connecting to a router whose host key changed throws an InvalidOperationException. EnsureAdvancedMode probably connects to the router.

I will wrap the EnsureAdvancedMode call in its own try/catch. That catch sets the same status text and calls Log(SafeError(ex)), matching the general handler. Restructuring the outer try to rethrow seems heavier than needed. The finally still runs SetBusy(false). A test or manual check should make EnsureAdvancedMode throw and confirm that the status text and the log entry appear.